Splitting PDFs has three problems. A page whose /Rotate is 270 comes out turned the wrong way in the output. A split that throws in the background worker crashes the completion handler, so it is never reported as a failure. When an owner or user password check rejects the file, the open reader is left unclosed. Split pages should appear the way the viewer showed them, and failed background work should be recorded as a failure.

When the page is copied, the rotation branch treats 90 and 270 the same way. It places the imported page with the matrix 0, -1, 1, 0 and moves it up by the rotated height. For 90 this keeps the page inside the media box. For 270 the content ends up turned the wrong way, because that rotation needs the opposite quarter turn: 0, 1, -1, 0, moved right by the rotated width. I'll give 270 its own branch with that matrix and leave other rotations as they are.

In BW_RunWorkerCompleted the handler casts e.Result to bool with no check first. When DoWork throws, reading Result rethrows, so glbFlg never reaches its failure value. I'll test e.Error == null before the cast. The handler's else path probably already sets -1, so that needs a look. In the password checks, the reader opened with the candidate password is closed only on success, and both throw paths leak it. Closing it just before each throw is enough.

Tests should cover two things. First, stamp /Rotate 270 onto a page, split it, and check that the cm operator before the XObject reads 0 1 -1 0 with the A4 height as x and 0 as y. Second, call the completion handler with a RunWorkerCompletedEventArgs that carries an error, and check that glbFlg becomes -1.